Several children's and youth check-in behaviours have no test coverage. When a family is found at children's check-in, its check-in comment should appear. A child marked as a guest in the add-family wizard should be saved with the Guest relation. Typing a parent's first name into the grid in the edit-family wizard, opened from youth/adult check-in, should save the name proper-cased, raise no messages, and log no class-change workflow. The small-group unassign screen should list a child who attended once but not one who attended twice. Tests should fail if any of these regresses.

The family-search test at children's check-in searches three ways. Each time it records the result count, the family number and the first child's first name. The seeded family has no check-in comment, so the test never checks the message the screen shows for a family. I want to set family.checkincomment to "Ring " plus the unique suffix in the setup. Then I append the value of txtCheckInMessage to each recorded string, so the expected entry becomes "1:fam:Kim…:Ring …", repeated three times. That pins the message for every search path: number, bar code and name.

The AddFamily helper only follows the plain route through the wizard: parents, address, one child, then Next and Finish. I add an optional guest flag that defaults to false, so no other caller changes. When it is set, the helper ticks chkGuest and presses Next. The wizard then probably shows a step where btnChange has to be pressed before the usual Next and Finish. I am less sure about that step, and the test run will settle it. The look-alike family test then calls the helper with guest: true. It asserts that the child the helper enters, Noa plus the suffix, is stored with a familyrelationid whose lookup codekey is "Guest". The existing assertions on the new family number, person count, address and workflow stay as they are.

For editing from youth check-in, I first set checkinrights to true for the family so its people appear in the adult check-in lookup. The test looks the family up by number, selects Pat's row and clicks btnEditFamily. In the first wizard it puts the current cell on row 0, column 2 and begins an edit. It then sends real keystrokes: ctrl+a, "patty", Tab. I use keystrokes rather than assigning the cell value because the proper-casing and change tracking probably hang off the grid's editing events, and a direct assignment would skip them. After the Tab I read the cell and click btnFinish. If the wizard or check-in form appears again, the test closes it. The assertions are: no messages at all, the cell reads "Patty", exactly one person in the family is named Patty, and no workflow row for the family contains "(Child Class change)". The workflow query uses trim(familynumber), like the neighbouring tests. Changing only a parent's name must not look like a child's class change.

The guest-unassign test gave only Kim a small group, so it could not tell a guest from a regular attender. I add two siblings, "Att1" and "Att2", through Person on a cFamily for the family. Each gets as many attendance rows as its number, dated current_date minus 1 and minus 2, so the dates differ. The small group and preferred service then go to the whole family instead of one person. On the small-group unassign form I collect the first names starting with "Att" and expect exactly Att1. A child who came once counts as a guest; a child who came twice does not. Kim is still selected on both forms, and the checks that Kim ends up with zero small group, class and preferred service are kept.

I collect only on fChildrenUnassignSmallGroup. The guest-class form is driven the same way but does not need this extra check. Since only one name is expected, the order of the grid rows does not matter, and the unique suffix keeps the new siblings apart from data left by other tests.

These tests describe the behaviour the screens should have. Where one fails, the fix probably belongs in the check-in, wizard or unassign code, and I will look at that code once the tests show what is wrong.